The web-server data manager misreports several outcomes. Event sound downloads go to a malformed address, with the "V1/Workflow/..." path glued straight onto the port digits, so they fail. Export downloads always report success through the callback, even when the transfer errored or was cancelled. A failed import upload also reports success. A failed console login leaves the result code unchanged instead of showing a failure. Callers such as the UI depend on these callback and result codes to tell users what happened, so every failure should be reported as a failure, and event sound downloads should actually work.

Four separate faults share one theme: the code either builds a wrong request or reports success when the operation failed. For FILE_TYPE.EVENT_SOUND, both downloadUri and the http string concatenate m_nV1Port directly with "V1/Workflow/Event/download?file=". The port digits therefore run into the path, and the existing comment even describes this. The fix is to insert the missing "/" in both places so the Uri and the logged string stay identical. I'm changing only the separator. The rest of the address stays as it is, because the other file types presumably build theirs correctly.

In the export download completion handler, TriggerCallback always sends 100 with WEBSERVER_RESULT.OK. The completed-event args already carry Error and Cancelled. If either is set, I report WEBSERVER_RESULT.ERROR_DB_EXPORT, otherwise OK. I keep the progress value at 100 because the callback signals completion, and the result code is what tells the caller how it ended. Treating cancellation as an error seems right: from the caller's side, no file arrived. In ImportFileUploadCompleted, reading e.Result throws when the upload failed, and the catch block currently reports OK. That catch should report WEBSERVER_RESULT.ERROR_DB_IMPORT, and the doc comment needs to say the caller now sees the failure. I'm reusing the existing export and import error codes rather than inventing new ones, so callers that already handle those values work without changes.

In the login path, the else branch clears LogInUserUID and logs "Console LogIn Fail" with Status={0}, but result is never set there. Whatever value result held before reaches the caller, and the log prints it as well. I'll set result to WEBSERVER_RESULT.ERROR_CONNECTION_LINE_FAIL before the log call, so the logged status matches what gets returned. I should still check what result holds on entry to that branch, and whether any caller compares against a specific code for a rejected login. ERROR_CONNECTION_LINE_FAIL is the closest existing value I know of.

Tests should cover four things. The event sound URI should contain ":port/V1/Workflow/Event/download". The export callback should report ERROR_DB_EXPORT when the args have Error set or Cancelled true, and OK otherwise. A faulting import upload should yield ERROR_DB_IMPORT. A failed login should return ERROR_CONNECTION_LINE_FAIL with an empty LogInUserUID.